When the "Use Windows Service" box in Settings is ticked and the service cannot be switched on, the failure should be reported in a single message and the box should go back to unticked. Today the failure can be reported more than once, which is confusing and can leave the setting showing the wrong state.

When ticking the box fails, the settings code probably shows the error and then puts the box back itself. That change of state fires the same handler again, so the failure comes round a second time and another message appears. The fix belongs in that handler. When it is putting the box back after a failure, it must not try the switch again, and the message must be shown once. A re-entry guard fits this better than unhooking the event, because the handler may be used in other places. I still need to look at how the service-off path reacts when the services folder is missing.

A test must pin down two things: exactly one message, and the box left unticked. I make the services unavailable by pointing SCM_FOLDER at a missing folder. The existing Installation.Click helper only clicks a button and requires every answer to be used, so I move its dialog-answering loop into an Answer helper that runs any action and returns how many dialogs it answered. With no window to exclude, Answer treats every form already open as answered before it starts. The test gives two answers, and the second one restores SCM_FOLDER, so a repeat is counted instead of looping. A finally block restores the variable in every case.